The connection layer still reaches native session-manager allocation, construction and deletion through opaque, cryptically named helpers on Module1 (such as Module1.afk). It also carries a pile of using directives it no longer needs. Readers cannot tell what these calls do. The session-manager setup should read clearly and match the other classes that create one, and the dead imports should go.

Right now the connections constructor gets 0x54 bytes from Module1.@new and casts the result to CA2MSessionManager*. If that block is non-null, it passes it to Module1.afk to get m_SessionManager. If afk throws, it frees the block with Module1.delete and rethrows. The names say nothing about intent. The settings job and jobs classes already allocate 84 bytes through NativeMethods.New and still obtain the instance via session->GetInstance(). So this one class stands apart from the others. I plan to move allocation, construction and deletion onto NativeMethods and call the construction step ConstructSessionManager everywhere. That keeps one named entry point for the native constructor, which beats leaving some calls on Module1 and some on GetInstance. The null-allocation branch and the delete-and-rethrow on failure stay exactly as they are, and the comment needs to name the new call.

The using directives for the CommonResourcesSharp namespaces, Interlayer.Actions and XMLResources look unused here, and the same cleanup applies in sibling connection files. The build will confirm that. Other places still use Module1, for example the filter preview's string conversion, and those need a separate look. A test should check that a failed construction frees the block and rethrows, and that a successful one leaves m_SessionManager set.